Watching a reward video from the bike menu requests the same video twice, once through the play-services controller and once straight from AdManager, so the player can see it twice or be paid twice. One tap should show one video and pay once.

Right now PlayServicesController.ShowRewardVideo just forwards its coins and reward type to AdManager.instance.ShowRewardVideo. Its one caller, Menu_BikeMaster.watchvideo, then asks AdManager for the same video itself. The result is two requests for one tap, and AdManager shows and pays each one. I will make AdManager the only path that shows and pays reward videos. I am keeping the method and its signature so the caller still compiles, but its body will be empty. I will also update the class summary to say that reward videos belong to AdManager.

The other fix would be to drop the direct AdManager call in watchvideo. That would route payment through this wrapper, and the wrapper owns nothing. It also leaves the interstitial class pretending to handle rewards, so I prefer emptying this method. The risk is any other caller of ShowRewardVideo, which would silently show nothing. I still need a project-wide search to confirm watchvideo is the only caller. A test should tap the watch-video button once and check that exactly one video request reaches AdManager and the coins are added once.